The test methods in the admin suite, and in the business, data-layer and user-site suites, start with short codes such as A5_, B1_ or F4_. Nothing in the tests explains these codes. Several are used more than once: two A5 tests, two B1 tests, three F4 tests. As text they also sort badly, so A10 and A11 come before A2. I want each test name to say only what behaviour it checks, with no code in front. The names should stay unique and readable in the runner's output. Comments that mention the codes should stop doing so.

Right now the AdminTests methods carry a letter-and-number prefix before a descriptive phrase. Examples are A2_admin_sign_in_ends_at_the_licence_refusal, A5_notices_add_list_search_page_edit_and_delete and A11_header_links_every_admin_list. The descriptive part already says what each test checks, so the prefix tells a reader nothing new. It also implies a numbering that the file does not keep: A5 appears twice, once for the add/list/search/edit/delete flow and once for paging by fifteen. Sorted as text, A10 and A11 land between A1 and A2, so the runner's listing does not follow the numbers either.

My plan is to drop the prefix and capitalise the first word of what is left. Admin_sign_in_ends_at_the_licence_refusal and Reset_stores_a_password_that_sign_in_accepts are the result. I considered renumbering or zero-padding the codes instead. That would fix the sort order, but it would keep a scheme nobody documents, and it would still mean keeping the numbers right whenever a test is added. Descriptive names alone avoid that.

Stripping the prefix can cause collisions or leave a name that no longer makes sense. In AdminTests the results are still distinct: Notices_add_list_search_page_edit_and_delete differs from Notice_list_pages_by_fifteen_keeping_the_search_and_deletes_several. The other suites need more care. B1_rules_weekly_quota_right_and_rod_clash would become a bare "rules_…", which says nothing about which rules it checks. It needs a subject, such as Slot_booking_rules_…. The same applies to the F4 rules tests, which should start with Booking_rules_. The test just above line 45 in AdminTests probably carries an A1 prefix as well, and I should check it so the file ends up consistent.

The prefixes also appear in prose, not just in method names. The BusinessTests class summary mentions "(B1–B8)", and a summary in UserSiteTests says "The booking rules of F4". Both should drop the reference, or they will point at labels that no longer exist. Any build script, CI filter or notes that pick tests by these names, or by prefixes like "A" or "B", probably need a look as well. Xunit filters pick tests by their names, so a stale filter would quietly select nothing.

The test bodies, the AdminWeb helper and the assertions stay as they are, so no behaviour changes. The check I need is that the same number of tests is discovered and passes after the renames as before. That confirms no name collided and nothing dropped out of discovery.